The `WriteObject` overrides in the Cos object classes name their parameters `activeValues` and `lastUri`. These names are misleading: one is the save context, and the other is the object number being written. Rename them consistently across the hierarchy so readers of the serialization code are not confused.

In this name class, `WriteObject(SaveContext activeValues, long lastUri)` writes the escaped name to `activeValues.OutputStream` and never uses `lastUri`. The second argument has nothing to do with a URI. Elsewhere the stream writer passes `this.ObjectNumber` into `WriteDictionary`, and dictionaries and arrays forward it to their children. So it is the number of the object being written, and the first parameter is simply the `SaveContext`. I rename them to `saveContext` and `objectNumber`. Behaviour stays the same: the escaping call and the comment about written bytes differing from `ToString` are untouched.

A rename in one override only would leave the hierarchy inconsistent. The same signature gets the same names in the dictionary, boolean, null, number, array and stream classes, and in `WriteDictionary`/`WriteEntries`. `AssignNumber` is different: there the long is the next number to hand out and it is incremented, so `nextNumber` fits it better than `objectNumber`. The base declaration probably needs the same rename, which I still need to check. No new test is needed, because output bytes must not change. Existing save tests should still pass.